The list box editor's grid misbehaves when the program runs under Mono. After the grid is filled from the list data, the last real row is also drawn as the blank new-entry row. Pressing a Ctrl+letter row command starts editing the current cell and types into it. Deleting rows leaves them in the underlying table, so they come back on the next rebuild. The editor should show, edit and delete rows correctly on Mono, as it already does on Windows.

The form splits リストdata on vbCrLf, clears dt (DataSet1.DT_listbox), and adds one DataRow per line. The grid is bound to that table through DTlistboxBindingSource and allows the user to add rows. On Mono, a grid that has its new-row placeholder while bound rows are being added shows the last bound row as the new row. My fix is to turn AllowUserToAddRows off before dt.Clear(), fill the table, and turn it back on after the loop. Users still get a new-entry row, but the rows arrive while it is absent. I want this inside the same routine, so it also covers the rebuild after paste or insert.

For the key commands, KeyDown runs row operations on Ctrl combinations, but Mono's grid starts a cell edit on Ctrl+letter before KeyDown fires. I will handle CellBeginEdit and cancel it whenever Control.ModifierKeys includes Control. Suppressing the keys from KeyDown would not help, because the edit has already begun by then. One cost is that a mouse-initiated edit with Ctrl held is also refused, which seems acceptable.

For delete, .Rows.RemoveAt and .Rows.Remove on Mono leave the bound DataRow in dt. I will remove through the binding source instead: RemoveAt(ri) for the current row, and Remove(r.DataBoundItem) for each selected row. If the new-entry row is selected, its DataBoundItem is probably Nothing, so that case needs a check.

A test should confirm three things. After a fill, the row count matches the number of lines. Ctrl+letter leaves cell text unchanged. Deleting single and multiple rows reduces dt's row count.